The image selector's resize flattens transparent images: thumbnails lose their alpha channel, so PNG or GIF transparency turns into a solid background. Separately, a method that checks a URL over the web appears to leave the response open, which can leak connections over repeated use. Both should be fixed.

The resize path builds the target bitmap with PixelFormat.Format24bppRgb before drawing the source into it through a Graphics object. A 24-bit surface has no alpha channel, so transparent pixels from the source come out as an opaque fill. Switching the target to Format32bppArgb keeps the alpha when the source is drawn. What matters is how the result is saved afterwards: if it is encoded as JPEG, alpha is dropped anyway, so the save path still needs a look. A test should resize a PNG with a transparent region and check that those pixels keep an alpha of zero.

The other method ends in a try whose catch returns false, and nothing closes `response`. That probably keeps the underlying connection alive until the object is garbage-collected. I'd put the close in a finally block with a null check, so it runs on both the success and exception paths. The null check covers a request that throws before `response` is assigned. This needs `response` to be declared outside the try, which I have to confirm.